The test host's one-line object descriptions can attach scripts to a built object, but every attached script always starts enabled. Some scenes need a script that is present but starts disabled. The description format should let a test ask for that directly.

Today `Build` reads a description line word by word. `tag=`, `layer=`, `pos=`, `scale=` and `off` set up the GameObject, and any other word becomes `go.AddComponent(Script(word))`. Every such component keeps its default enabled state. The only way to switch something off is `off`, which deactivates the whole object. That is too coarse when a scene needs the object active with one behaviour on it disabled.

I will mark a disabled script with a leading `!`, as in `!DisabledScript`. I put the check before the default case so the `!` word is never looked up as a script name. I add the component for the name without the `!` and set its `enabled` to false. I do this by reflection through `Script(...).GetField("enabled")`, which matches how `Script` already resolves names to types. That assumes `enabled` is reachable as a field on those types, probably through the base behaviour, and it still needs a check. I also update the format comment to document `[off]` and `!DisabledScript`. A test should confirm that a `!Name` word yields a component of that type with `enabled` false, that the object stays active, and that plain script words are still enabled.